In the matrix reasoning task, the item record's fields are named `options` and `correct`. Those names are misleading. `options` reads like a collection of choices but holds a count. `correct` is easy to confuse with the `correct` boolean that `Answer` computes for each response. Both fields should be renamed so their meaning is plain: one is how many options an item offers, the other is the number of the right option. Runtime behaviour and logged output should stay exactly as they are.

The private `Item` struct holds a name, an `options` int and a `correct` int. The display code loops `option` from 1 up to and including `item.options`, building one button per option. `Answer` compares the chosen number against `item.correct` and stores the result in a local bool that is also called `correct`. So within a single line, `correct` means both "the right option number" and "whether this response was right". That is the confusion I want to remove. I'm renaming the fields to `optionCount` and `correctOption`, and the constructor parameters to match, so the `this.` assignments stay symmetric. I'll leave the local bool `correct` as it is, because it feeds the log's `Correct` key and the tutorial message, and the clash disappears once the field is renamed.

The struct is private, so every use should be inside this class. The loop bound, the comparison, the `CorrectOption` log value and the tutorial "answer was option" text all need updating, and the compiler will flag any use I miss. The log keys must stay the same: `Item`, `Response`, `CorrectOption`, `Correct` and `ResponseTime` are part of the output format. Any tests should show that the button count and the logged correctness for a given item are unchanged.